In the Plot 85 example, each click of the plot button creates a FishPlot and never frees it. When drawing on the sheet, this leaves a Graphics object and a Pen alive after every plot. Repeated clicks should not pile up these drawing resources.

Right now the example's click handler builds a new FishPlot from motList and blatt. It runs the sequence of home, axis, box, circle, text and origin, then lets the object go out of scope. When a PictureBox is passed, FishPlot holds a canvas Graphics and a stift Pen. Nothing disposes them, so each click leaks GDI handles until the finalizer gets to them. I'm giving FishPlot a Dispose that frees canvas and stift, but only when modeBlatt is set. In plotter-only mode those objects probably aren't created, so calling Dispose on them could throw.

In the example, I'm wrapping the whole drawing sequence in a using block. That way the resources are released even if a drive or draw call throws partway through. A try/finally would do the same with more noise. The plotter is created per click, so it is scoped per click rather than kept on the form. A check worth making: click the button many times and confirm the drawing is unchanged and the GDI object count stays flat.